The DayView UI element code is cluttered with explicit casts that the compiler doesn't need. Examples are double casts on operands that are already promoted and casts of `this` to `UIElement`. They add noise and can trigger redundant-cast warnings. The code should compile and behave exactly as before, but read cleanly without them.

In the arrow hit-test, `slope` and `ptSlope` cast both numerator and denominator to double. Casting only the numerator already makes the division floating-point, so the cast on `origin.X` and `calc.X` does nothing. The commented example relies on this: a 13x9 rect gives a slope of 1.5, and calc (3,4) gives about 1.33. I keep the left operand's cast, because dropping both would turn this into integer division and silently change the comparison. That is the one edge case that matters. In the image element setup, `new ImageUIElement((UIElement)this, image)` casts an element that is already a UIElement, so I pass `this` directly.

The same cleanup applies nearby. There are `(ArrayList)oldElements` casts on `ExtractExistingElement`, and casts of `dayView` to `ISelectionManager` and `IEmbeddableEditorOwner`, which it implements directly. There is also a redundant double cast on `boundingRect.Height` before multiplying by a double. No behaviour change is intended. A test should pin down that the hit-test still returns true for the 13x9 / (3,4) case and that existing image elements are still reused.